The stick dead-zone setting on `IPlayerStats` uses misleading names. The value the brightness/dead-zone slider reads and writes is called `Health`, and its reset-to-default method is called `GetScore`. Neither name says what the member does, which makes the settings code and the menu tests hard to read and easy to misuse. Rename them so they describe the dead-zone value and its default. Behaviour must not change.

Today the surface class exposes a `Health` property. Its getter returns `MinUpdateInterval` when the `ScreenStack` is not open. Its setter writes the value through the `DefaultTheme`. `ApplyDeadZone` scales `Health` by 0.01 and zeroes any input at or below that threshold. `GetScore` writes `MinUpdateInterval` through the theme and returns it, so it is really a "restore default dead zone" call. The names have nothing to do with health or score. That is the whole problem: a pure naming issue. I rename `Health` to `DeadZone` and `GetScore` to `DefaultDeadZone` on the interface, the implementation and every caller. I leave the bodies alone, because this is only meant to make the code clearer.

The callers I know of are `BrightnessScreen`'s `OnShowing`, `OnValueChanged` and the defaults button, plus `ApplyDeadZone` itself. Any other reference to `IPlayerStats.Health` or `GetScore` will stop compiling, so the build will surface the rest. The menu test drags the slider to 40 and expects that exact value back. It then taps the defaults child and expects `MinUpdateInterval`, drags to 30, and checks that 30 survives the round trip through the other screens. Those assertions should keep their values and only read `DeadZone`. That proves the rename kept the slider-to-setting wiring and the default path intact.